The outcomes reported by the encoding detector are named like instructions to the caller (use UTF-8, use the detected encoding, execute, read error) rather than describing what the detection actually found. This reads oddly next to the other enums in the project. The outcomes should be named as results, for example falling back to a default, succeeding or failing, and the buffer services must keep choosing exactly the same encodings as today.

The switch in StreamBufferServices maps each EncodingDetector.DetectionResult to an encoding. Execute leads to the BOM and UTF-32 handling with UTF-8 as the assumed encoding. UseUTF8 returns EncodingDetector.UTF8WithoutBOM. UseDetected returns the detected encoding. ReadError returns null so the buffer knows the stream could not be read. Any other value falls through to the final case, which throws. The detector's results are being renamed to Default, MayTryUTF8, Succeded and Failed, so these case labels have to follow. The mapping and the comments stay as they are, and only the labels change. I could keep the old names as aliases, but then the enum would have two names for each outcome and the switch would be harder to read, so I rename them cleanly instead.

Other places that switch on or compare DetectionResult probably need the same rename, and I still need to look for them across the project. A test should check that each result still produces the same encoding: Default goes through the BOM path, MayTryUTF8 gives UTF-8 without a BOM, Succeded returns the detected encoding, Failed returns null, and an unhandled value still throws.